On small screens such as 800 x 600, the tutorial's confirm-chip step hangs the game. The label text cannot fit at any font size, so the shrinking never ends. The tutorial should still show its text at a small but positive size instead of hanging.

In TutorialManager, the tutorial label's fontSize starts at 20. It then drops by 2 for as long as CalcHeight of the wrapped content exceeds textRect.height. Nothing else stops the loop. If the text never fits in the rect, fontSize falls to zero and below and the loop never ends, which is what happens for the "Click CONFIRM…" text on an 800 x 600 screen. The cleanest fix is a floor in the loop condition: keep shrinking only while the size is above 2. That gives a fixed final size of 2 when nothing fits, and it leaves the normal 20/18/16 path as it is. I'll update the comment, which currently documents the endless loop.

Testing needs a way to start the game at another resolution. TestGame.Start takes only a seed and hard-codes 1280 x 720 in the GameHost call, so I'll add width and height parameters that default to those values. The new test opens the board at 800 x 600 and moves the chip with the down arrow. It then asserts that the confirm label is shown and that the "TutorialLabel" style ends at fontSize 2.